A failed EDID upload is handled badly. If the port cannot be opened, the error escapes on the background thread and the whole application quits. If the chosen EDID file has gone missing, the error box appears but the upload carries on anyway. After one successful upload, a device that no longer answers is never reported as timed out. Each failure should show its reason, put the Update button back to "Update", and leave the window ready for a normal retry. A firmware update to a silent device should also report "Connection timeout." and restore the button.

The EDID path has three problems. When opening the port throws, the catch block runs `throw ex` on a worker thread, and since nothing catches it there the process ends. When reading the file throws, the message box is shown, but execution falls through to `progressBar1.Value = 0` and the frame-building code, and `br` is never closed. The wait for "OK\r" loops while `RX_Steat == false`. `RX_Steat` is set by `SendPort_DataReceived` and nothing clears it before the frame is sent, so an OK from an earlier upload satisfies the wait at once. The "Download the timeout!" branch can then never fire on a second attempt.

The fix is to make each catch show the exception text, reset `UpDateBtn.Text` to "Update", close `br` where it is open, and return. `RX_Steat` must be cleared before `SendPort.Write`, and the timeout branch should close `br` too. Simply swallowing the exception would not be enough: the user has to see why the upload failed, and the button must not stay stuck mid-upload.

The test has to cover these cases in order. It first makes a good upload so that `RX_Steat` is left set, then silences the device and expects the timeout text. Next it picks a bogus port, "/dev/ttyS98", and expects a message starting with System.IO.IOException. After that it checks the window still works by clearing the stored edid_vga.bin, switching back to the real port, and waiting until the device stores it again. Last, it deletes the browsed file and expects System.IO.FileNotFoundException, with the button back to "Update".

A second test silences the device during a firmware update and expects "Connection timeout." within 30 seconds, with the button back to "Update".

The harness needs two changes. The device reset to "{}" has to happen when the App is constructed, because this test never calls `Connect` and a silent setting must not carry over from another test. `Message` should pause briefly after taking a message, because a box shown while the previous modal loop is still ending may close at once.